The U.S. Bank CSV import drops cash rows such as deposits. A row with only seven fields has no settlement date, and one with a blank Price or Units cell fails on those values. Either way the row is logged as an error and left out, so cash balances in the generated OFX come out wrong. Such rows should import with the trade date as settlement date, units equal to the amount, no fees and nothing in the log. Dates in M/d/yyyy form should also parse the same way whatever the machine's regional settings.

Today a row is accepted when it has at least seven fields, an M/d/yyyy date in column 0 and a non-zero currency Total. Inside the per-row try, sDate is then read from fields[7] with no length check. A row with exactly seven fields throws there and ends up as a row error, not an import. The fees step re-parses the raw Price cell with decimal.Parse and converts the raw Units cell. For a cash line whose Price and Units cells are empty, that also throws. Further down, the security-price step calls decimal.Parse on the same Price cell. That call sits at the level of the accepted-row block, not visibly inside the try, so an empty price there may fail more broadly than one row.

The settlement date fix is a guard. If fields.Length is greater than 7 and column 7 parses, use that date. Otherwise fall back to date1. That matches the meaning: with no settlement column, the trade date is the best value.

For fees, I could wrap the raw-cell parse in TryParse. But the row already has its Price and Units columns filled in by this point. Those are probably the values the earlier code settled on, including what a cash row gets (the intended case is a price of 1 with units equal to the total). Computing resultAmount from xRow["Price"] and xRow["Units"] keeps fees consistent with what gets written out. It also avoids parsing the same text twice under different rules. I still need to confirm that those columns are always non-null by then. Otherwise Convert.ToDecimal would throw on DBNull instead. For the price lookup, TryParse leaving xunitprice at zero is enough. A cash row with no ticker probably never uses it anyway.

Both date parses pass null as the provider, which means the current culture. In that case the "/" in "M/d/yyyy" becomes the local date separator, so the format fails on machines that use "." or "-". Switching both to CultureInfo.InvariantCulture makes "/" literal. The Total parse already pins en-US, so the amount handling stays as it is.

A test should feed two cash rows through the importer. The first has eight fields with empty Price and Units and an explicit settlement date. The second has exactly seven fields, with units 0 and a zero price. It should pin Units of 100 and 50, Fees reading as zero, sDate equal to the given date and to the trade date respectively, and an empty log, so no row error is swallowed. The existing sell-file test, which expects fees of 5 and 5, should keep passing. That confirms the switch to the row's own Price and Units does not change fees for ordinary trades.